The parser combinator code carries a lot of ceremony that hides what it does. The fold helpers copy tuple fields into throwaway locals before handing them on. The char parser's failure path and the char-to-string function both box a char and walk a null/IFormattable/invariant-culture chain, with a comment admitting that it only amounts to the char's own string. I want these spots reduced to their plain meaning so the next reader sees the intent at once. Behaviour must not change: the failure message for a char is still that char, and the conversion still gives the one-character string.

Today FoldSteps and FoldStepsAlt read tupledArg.Item1 and tupledArg.Item2 into locals named Item1 and Item2, then pass those straight to ListModule.Fold along with CurriedApply or CurriedApplyAlt. The locals add nothing. In the char parser's else branch, pos is copied to pos2. this.Expected is boxed into boxedC, then tested for null and for IFormattable before it is formatted with InvariantCulture. CharToString.Invoke does the same to its argument. Its own comment says a boxed char is never null and does not implement IFormattable, so only the plain ToString arm can ever run.

The fix is to write down what actually happens. The fold helpers read tupledArg.Item1 and tupledArg.Item2 inline. The failure branch passes pos and this.Expected.ToString() to mk_failEmpty<char>. CharToString returns value.ToString(). I could instead keep one shared formatting helper and route both sites through it. That would still hide the fact that for a char the question never comes up, so I would rather drop the chain. I also trim the comments to match: the message is the expected char, and the conversion is the one-character string.

On edge cases: char.ToString() takes no culture, and by the existing comment's reasoning the old chain ended in the same call, so no locale can change the result. That includes characters such as '\0' or surrogate halves, which come out as a single-char string just as before. Expected is presumably a char, since it feeds mk_failEmpty<char> through the same chain as CharToString, but I should check its declared type before relying on that. Evaluation order in the fold helpers is unchanged, because the tuple fields are plain reads.

The same tidy-up fits the neighbouring code. That means renaming meaningless locals such as a/b/c, item, op and isWs2 to before/skipped/rest, position, lineBreakOrEnd and isAnyChar, and inlining single-use temporaries in opt, the int formatters and the position comparison. Tests should pin down that a failed char match reports exactly the expected character as its message, for example "x" for 'x'. They should check that CharToString gives a one-character string for ordinary and unusual chars, and that a chain of steps still folds left to right from the seed value.